In the local results preview, the PDF report tab stays empty or outdated when the user is already on that tab while the report PDF is still being generated in the background. The viewer should pick up the report by itself once it is ready, so the user does not have to switch tabs to see it.

Right now the report tab loads its PDF only from HandleReportTabSelection, which runs when the tab is selected and on DataContext changes (through HandleDataContextChange, once the tab control has loaded). The PDF is produced in the background, so PdfReportFilePath on LocalResultsPreviewViewModel can be set after both of those have already happened. The view never sees that later value. I will subscribe to the view model's PropertyChanged inside OnControlDataContextChanged. That avoids polling and keeps the hook where the DataContext is already handled.

I have to unsubscribe from the old view model when the DataContext switches. Otherwise a stale model could still trigger reloads, and it would keep the view alive. In the handler I react only to PdfReportFilePath, and only when previewTabControl.SelectedIndex is 1. If the report tab is not showing, selecting it later loads the PDF anyway. I still need to check whether the view model raises PropertyChanged from a background thread; if it does, the handler would touch UI controls from that thread and must be marshalled to the dispatcher. A test should cover two cases: setting the path while the report tab is selected loads the PDF, and changes on a replaced view model are ignored.